When a CFDI 3.2 invoice carrying local transfer taxes such as ISH is imported, those taxes are lost. The 3.2 import path should capture the local transfer taxes of the invoice being read, so that totals and audits for older hotel invoices stay correct.

In the 3.2 branch of the import, the code loads the file into objV32 and fills gMaestraInfo from it. It then calls ioXMLBAL.SetTrasladosLocales33(obj), which passes the 3.3 comprobante variable and not the freshly loaded 3.2 object. For a 3.2 file, obj is probably null or left over from an earlier file, so the implocal:TrasladosLocales of the current invoice never make it into the collected transferred taxes. SetImpuestoISH right after it already takes objV32, so the branch is inconsistent with itself. The fix is to call the 3.2 variant, SetTrasladosLocales32, with objV32. I still need to confirm that this variant exists in the XML BAL and reads the local-tax complement of a 3.2 document.

A test should import a 3.2 invoice with an ISH local transfer of 15.00 and assert that CLS_IoXML_BAL.ImpuestosTrasladados contains an ISH entry for that amount. It should also check that the regular IVA handling is unaffected.